The address search routine that fills the results grid from the dong field is hard to read and risky to touch. Its variable names say nothing (`dBCONN`, `str`, `xx`). The check for a road name is written as a pair of inverted ternaries. The query text is built with a mix of `+=` and multi-argument `string.Concat` calls. I want it tidied so the next person can follow and change it without fear. The SQL it sends, the rows it returns and the branch chosen for any given input must stay exactly as they are today.

Today `dataview` opens a `DBCONN` and builds a default query against `dbo.n_addr_code_2`. It then takes the trimmed text of `t_dong` and keeps only its last character, with an empty string left empty. If that character is 로 or 길, the query is replaced with one against `dbo.n_newaddr`. That query filters on `f_gbn`, does a prefix match on `f_bupjungupdong` or `f_roadnm`, adds an optional prefix match on `f_buildingb` when `t_bungi` is not empty, and orders by `f_Sido`. Otherwise it appends a contains-style `where` on the dong name or the space-stripped `f_addr_name_2` and orders by `f_test`. The result goes into `dataGridView1`, and the connection is closed in a `finally`.

Nothing here is broken. The problem is readability. The variable holding the last character is called `xx`, and the SQL is called `str`. The branch condition is `(xx != "로" ? false : true) || (xx != "길" ? false : true)`, which takes a moment to decode as a plain equality test. In the road branch most fragments go through `string.Concat(str, …)`, while the fragments around it use `+=`. So the same kind of append is written two ways, and the long `like` clauses are split across comma-separated arguments, which hides where the quotes open and close.

I'm keeping the structure as it is and renaming only. `dBCONN` becomes `dbc`, `str` becomes `sql`, and `xx` becomes `lastChar`, declared and assigned in one statement. The condition becomes `lastChar == "로" || lastChar == "길"`, which is the same truth table. Every `string.Concat(sql, a, b, …)` becomes `sql += a + b + …`. I considered larger moves, such as pulling the two query shapes into separate methods or moving to parameterised commands. Both would change more than this task asks for. The second would also depend on what `DBCONN.GetDataSet` accepts, which still needs a look. A rename and style pass can be checked by eye against the old text, so I'm staying within that.

The part that needs care is the concatenation. In the dong branch the old call passes `"' + '%'"` and `" or replace(f_addr_name_2,' ','') like '%"` as separate arguments. Joined with `+`, they must read `' + '%' or replace(...`, with exactly one space, as before. In the road branch the input is inserted twice, with `Replace("'", "''")` applied each time, and that doubling has to stay on every insertion. That includes the `t_bungi` value and the space-stripped copy in the dong branch. The comment saying empty input never reaches `Substring` with a negative index still holds, because the length guard is unchanged. The `try`/`finally` around `GetDataSet` and `Close` stays where it is. Apart from the `dbc` rename, `dataGridView1.Focus()` and everything outside this method are untouched, so nothing else has to change.

Some edge inputs must still route the same way: an empty field, a single 로, text ending in 길 with trailing spaces (trimmed before the check), text containing a single quote, and a non-empty `t_bungi` with dong input. All of them go through the same expressions, only renamed.

A test should pin down that the string passed to `GetDataSet` is byte-for-byte the same as before for those inputs. That covers the road branch with and without `t_bungi`, the dong branch with an embedded space and with a quote, and empty input. Whether `DBCONN` can be swapped out to capture that string still needs a look. If it can't, a side-by-side run of both versions that logs the text against a test database would do the same job.